The loop that strips wheel rotation from the shadow copy in TGAircraftCreator iterates through an extra local alias of `aircraft`. The alias adds nothing and makes the reader check what it points to. The loop should read the children directly with no change in behaviour.

Right now the code copies `aircraft` into a local `aircraftMain` and never reassigns it. The loop then uses `aircraftMain.transform` twice: once to read `childCount` and once inside `GetChild(i)`. Because the alias is plain reference assignment to the same GameObject, I can drop it and use `aircraft.transform` directly in both places. The child count is still taken once, before the loop, so the number of iterations and the children visited stay the same. The null check on `RotatingWheels` stays as it is. I'm not renaming `rotatingWheelsShadow` or restructuring the loop, to keep this a pure cleanup.

The comment says rotation is removed from the shadow while the aircraft's own wheels keep turning. Whether `aircraft` at this point really is the shadow copy needs a separate look. That question is unchanged by this edit and is the same before and after. No other code should need to change. A test should pin down that the same direct children of `aircraft` lose their `RotatingWheels` handling as before.